The scalper control still refers to the old position, cache and permission types: IPosition, DataCache and AccountFilterEvaluator. The rest of the trading code is moving to OrderTypes.Position2, TradeHistory.DataCache2 and TradeHistory.TradeAllowance. The scalper's modify-position path, its priority order-type picker and its order-change handlers have to take and use the same types as the modify-order panel, the modify screen and the other scalper code. That lets them keep compiling against that code and keep receiving the cache's order events. Behaviour must not change: the same order types are chosen in the same priority, and the same instrument filtering applies.

Right now ModifyPositionAction and GetPriorityOrderType take an IPosition and cast it to OrderBase to read the side, open price and trading instrument. GetPriorityOrderType returns 10008 for a null position. Otherwise it checks the allowed types in a fixed order, 10008, 10011, 10010, 11000, 11003, and falls back to 10008 if none is allowed. Each check goes through AccountFilterEvaluator.IsOrderTypeAllowed. HandleBaseOrderChanged and HandleOrderUpdated take a DataCache sender and only act when the order's instrument matches the control's instrument.

The need comes from the type migration around this file. The other scalper file's HandleOrderRemoved now takes TradeHistory.DataCache2 and OrderTypes.Position2. ModifyOrderPanel and ModifyOrderScreen take OrderTypes.PositionBase and test for OrderTypes.Position2. Permission checks now go through TradeHistory.TradeAllowance. If these handlers keep the DataCache signature, they probably won't bind to the events that DataCache2 raises. Callers holding a Position2 would also no longer reach ModifyPositionAction or GetPriorityOrderType.

I'll do a straight type substitution and not add an adapter or keep overloads for IPosition. Sibling code has already cut over completely, so overloads would only keep a dead path alive. The casts to OrderBase stay as they are. They rely on Position2 instances still being OrderBase, which I think holds, since ModifyOrderScreen passes a Position2 where a PositionBase is expected, but I still need to confirm that OrderBase accepts that cast.

For GetPriorityOrderType, the same five codes in the same order, with the same null and fallback results, must come out of TradeAllowance.IsOrderTypeAllowed. I'm assuming it takes the same code, instrument and side arguments as the old evaluator; that needs a check. Elsewhere, the places that subscribe HandleBaseOrderChanged and HandleOrderUpdated need a look to make sure they now attach to DataCache2's events. So do any callers passing IPosition into the two static methods. A test should pin down several things:

- GetPriorityOrderType returns 10008 for null.
- It returns the first allowed code when several are allowed, and 10008 when none is.
- HandleOrderUpdated and HandleBaseOrderChanged still ignore orders for a different instrument.
- ModifyPositionAction still reads side and open price correctly from a Position2.